Credit memo amounts read from QuickBooks XML come out wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks writes numbers like "12.50", but the loader reads them with the user's locale. Totals, credit remaining, exchange rates, and line quantities, rates and amounts can then be scaled wrong, dropped, or can abort the whole load. Every credit memo reader should read these numeric fields the same way on every machine, whatever the Windows locale. Financial figures that silently change with the user's regional settings are not acceptable.

In this parser every numeric field of a credit memo goes through Convert.ToDecimal(innerNode.InnerText) with no format provider. That call parses with the thread's current culture. The header fields are TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency, and they are assigned directly. The line fields are Quantity, Rate and Amount, and their group-line counterparts GroupLineQuantity, GroupLineRate and GroupLineAmount. Each line field sits in its own try block with an empty catch, and the comment there says a failed conversion leaves the slot null rather than zero.

The XML text uses a period as the decimal point, so the result depends on the machine. On an invariant or en-US style locale, "12.50" parses as expected. On a locale where the period is the group separator and the comma is the decimal point, the period is probably taken as a thousands separator, and the value comes out a hundred times too large with no error. On other locales the text may not parse at all. The header fields would then throw and stop the load. The line fields would be swallowed by the empty catch and stay null. Either way the stored numbers no longer match QuickBooks.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these call sites. The source format is fixed and culture-independent, and the invariant culture matches it. I also considered setting the thread's culture around the parsing. That would change formatting for anything else running on the thread, including UI, and is easy to forget to restore. XmlConvert.ToDecimal is the other obvious choice for XML content. But it is stricter than Convert.ToDecimal about what it accepts, so it could change which inputs fail, and through the try/catch blocks that would also change which line slots end up null. Passing a provider to the existing call keeps the parsing rules intact and changes only the separators. This file also needs System.Globalization available, and I still need to check whether it is already imported.

Some things deliberately stay as they are. The header conversions still have no try block, so text that genuinely cannot be parsed still throws out of the method. The line conversions still swallow failures and leave null. Negative values with a leading minus should parse as before under the invariant culture. Empty text still fails as it did, with the same two behaviours. What changes is that the invariant culture always treats the period as the decimal point and the comma as a group separator, whatever the locale.

The same pattern appears in several other credit memo readers: the ItemNode-based loader, the childNode-based loader that fills lst, and the one that builds creditMemo. They all need the identical treatment, otherwise the same XML would give different numbers depending on which path loaded it. One of them has a comment stating that Convert.ToDecimal uses the current culture there, so that comment needs updating to match. I should also search the rest of the project for Convert.ToDecimal or decimal.Parse on QuickBooks XML text, since other transaction types probably carry the same bug.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a credit memo whose TotalAmount, ExchangeRate, line Quantity, Rate and Amount, and group-line values use period decimals. It should assert that the exact decimals come back. It should also assert that the results are identical under en-US. A second case should keep the existing failure behaviour pinned: an unparseable line Quantity leaves its slot null, and an unparseable TotalAmount still throws.